When the simulation UI window opens, the title frame is not centred horizontally. It is positioned before the diagram display is resized to match the frame, so it lands off-centre. The frame should sit centred at the top of the window.

Right now the code calls SetShapeLocation on the title shape with PositionAllType.Top, then calls MoveElement(0,-30), immediately after DeleteElementOutOfRange. Only afterwards does it set DisMargin and run the block that sizes the diagram and window. Top placement probably computes its horizontal offset from the display's current size. At that moment the display still has its earlier dimensions, so the frame is centred within the wrong width and stays off-centre once the display shrinks or grows to fit it.

The simplest fix is to change the order: place the title after the diagram sizing block and just before UiWindow.Height -= 30. The -30 nudge moves with it, so it still pairs with the 30 taken off the window height. I'm not writing my own centring calculation, because the Top positioning already does the job once its inputs are right. A test should open the UI with frames of different widths, check that the title's horizontal position is centred in the final display, and check that the vertical offset is unchanged.